The advanced reward-coins popup always credits a fixed 30 coins to storage, whatever reward amount the popup is set up with. Storage should instead receive the popup's configured reward amount, so the coins the player keeps match the reward being presented.

Right now AddCoinsToStorage calls CoinsStorage.instance.AddCoins with a hard-coded 30 and then saves. It runs early, right after uiCoinsValue is set from the current storage value and before the 0.4-second wait, so the reward is committed even if the player skips the animation. The trouble is that the popup already carries amountOfCoinsToReward. Whenever that field holds anything but 30, what gets stored disagrees with what the popup is rewarding. I'll pass amountOfCoinsToReward to AddCoins and keep the save-immediately behaviour, because that is the guarantee against losing coins on skip. I'll also update the comment that says a fixed 30 is stored.

I still need to check where amountOfCoinsToReward is assigned. It has to hold its final value before the coroutine reaches AddCoinsToStorage, because a later assignment would store the wrong amount. A zero or negative value would now go straight to storage, so the callers that configure the popup probably need a look too. A test should open the popup with an amount other than 30. It should then assert that storage grows by exactly that amount, both when the animation completes and when it is skipped.